Two problems in the TextLad export of LAD content. First, for switch parts, the order of template operations whose names do not fit a letter-prefix-plus-number pattern is unpredictable, so the exported text can change from run to run. These operations should keep their original relative order. Second, operands for top or bottom pins of call parts whose parameters were renamed are not found. The conversion then fails, and it should succeed.

In the switch branch, the comparator handed to List.Sort falls back to `templateOperations.IndexOf(a) - templateOperations.IndexOf(b)` for names without a shared prefix and numeric suffix. That list is the one being sorted, so the indices shift while the sort runs. List.Sort is also not stable. The existing comment admits the order is not guaranteed. The fix is to snapshot the list before sorting, as `originalOrder`, and compare indices from that copy. Those indices never change, so the comparator is consistent and the result matches the input order.

I could use a stable sort like OrderBy with a custom comparer instead, but that restructures more of the code. The snapshot keeps the current shape. IndexOf on the copy is linear, but switch parts have few operations, so that is fine. Duplicate references would give equal indices and compare as 0, which is acceptable. The numeric-suffix comparison stays as it is.

For the operand lookup, `operandStringsByPinName` is probably keyed by the new parameter names. The lookup currently uses `operandPinInstance.Name`, which may be the old name. I will map the name through `InstructionParametersMapper.Instance.GetInstructionParameters(textLadCallPart.CallPartName)?.GetNewParameterName(...)`. If no mapping exists, it falls back to the raw name, so unmapped parts behave as before. I still need to check whether GetNewParameterName returns the input for pins that were not renamed, or null, which the `??` would cover.

Tests should check three things: mixed names like "in2", "in10" and "eno" in a switch keep their original relative order; a call part with a renamed top pin converts successfully; and an unmapped call part still converts.